The graph classes' GetHashCode overrides cast integer literals that are already int to int, like (int)1175948520 and (int)-1521134295. The casts are noise and likely trip redundant-cast warnings. Remove them without changing any hash value.

The hash builds a result by multiplying by -1521134295 and adding each node's hash, plus the node and outNode hashes for each outgoing edge. Nodes and neighbours are sorted first, so set iteration order does not matter. Everything runs inside an unchecked block, so overflow wraps. Both 1175948520 and -1521134295 fit in the int range, so C# already types them as int. The (int) casts do nothing and the compiled result is the same. Dropping them is purely cosmetic, and the unchecked block must stay.

I could switch to HashCode.Combine, but that changes the hash values and is randomised per process, which is more than this cleanup should do. The XOR-based hash in the sibling class uses the same casts on 739600677 and -1521134295, so I remove them there too. Other files probably repeat the pattern and need a look. A test should check that a fixed graph gives the same hash before and after, and that equal graphs built in different insertion orders still hash equal.